In AttackManager, the attack method's names are hard to follow. The parameter called `type` is really a prefab to spawn, and the spawned instance is just `x`. I want clearer names so the spawning and parenting logic reads plainly, with no change in behaviour.

Right now `attack` takes a GameObject named `type` and instantiates it under `front.transform` into a local `x`. It then reparents `x` to this manager's own transform. If the instance's `Attacks` component has `continued` set, it reparents to `player.transform` and snaps the position to the player's. The name `type` suggests a category or enum rather than the prefab asset it is. `x` says nothing at all. So I'll rename the parameter to `prefab` and the local to `attackObject`.

This is a pure rename, so the instantiate call, the two `SetParent` steps, the `continued` check and the position assignment stay exactly as they are. The parameter name isn't part of any positional call, so callers passing a prefab in should need no edits. It's worth a quick search for anything else that refers to the old names. Since behaviour is unchanged, a test only needs to confirm the same cases still hold. A non-continued attack should end up parented to the manager. A continued one should be parented to and centred on the player.